The Outlook add-in's appointment property helper is hard to follow because several locals have throwaway names. In the recurring-modification check and in the code that builds an appointment snapshot, stored user property values sit in a variable called `temp`. The start time text compared against the stored conference timestamp sits in one called `test`. Readers have to trace each use to learn what the value holds. I want these names to say what they contain, with behaviour left exactly as it is. The same cleanup is being applied to similar placeholder names elsewhere in the add-in.

Three spots in this helper use placeholder names. The first is the recurring check near the end of the modification logic. It reads the `APPT_IS_RECURRING` user property into `temp` and compares it with "yes" or "no", depending on `AppointmentItem.IsRecurring`. The second is the snapshot builder. It reuses one `temp` for seven user properties in turn: timestamp, duration, end-on-moderator-exit, estimated participants, security-PIN-required, security PIN and mod-required. Each value is length-checked and, except the security PIN, which is assigned as is, converted into a field of `m_OtherConferenceDetails`. The third is the timestamp comparison. It formats `AppointmentItem.Start.ToUniversalTime()` into `test` and compares that against the stored `CONF_TIMESTAMP_KEY` value.

The names give no hint of what the values hold, which slows down review. That matters most in the snapshot builder, where one variable changes meaning seven times. There it also briefly holds the rounded duration before being converted back to an int. I'll rename the recurring value to `storedIsRecurring`, the snapshot's shared variable to `storedValue`, and the start-time text to `startUtcText`.

The code itself suggests an alternative: give each property in the snapshot builder its own local, such as a timestamp string and a duration string. I'm keeping a single `storedValue` instead. Every value comes from `GetUserPropertyValue` and goes through the same length check before it is stored, so one name that says "this is what was stored" describes all of them. Seven locals would add noise without adding meaning. The duration block keeps writing `totalDuration.ToString()` back into the variable and converting it again. That round trip stays as it is, because changing it is a separate decision from naming.

The change must not alter behaviour, so a few things need care. In the recurring condition, `&&` binds tighter than `||`. The expression already reads as two grouped tests, and the rename only swaps identifiers. The `startUtcText == null` branch is dead, since `ToString` never returns null, as the existing comment notes. The debug log in the recurring branch says "return false" while the code returns true. Renaming changes neither of these. They, and the unguarded `Convert` calls that throw on malformed stored text, probably deserve their own follow-up. Before compiling I still need to check that no other local in those methods is already called `storedValue`, `storedIsRecurring` or `startUtcText`, so the new names don't collide or shadow anything.

The same cleanup runs through other files. The dictionary returned by `AppointmentItemPropertiesHelper.returnProperty()` becomes `savedProperties` in both restore loops. The split version string becomes `versionParts` in both version parsers. The ribbon button markup becomes `buttonXml`. In the feature map reader, `ind` and `retVal` become `featureIndex` and `featureState`. Each of these is local to its method, so no callers or signatures are affected. Nothing public in this helper is renamed either, so no other code has to follow.

A test should pin down current behaviour so the rename can be checked against it. For the snapshot, stored values of "50" for duration and a known timestamp should produce a `m_Duration` of 60 and the matching `m_ConferenceDateTime`. Empty properties should leave the defaults. For the recurring check, a recurring appointment with a missing or "no" flag should return true, and a non-recurring one with "yes" should too. For the timestamp check, a start time that differs from the stored `CONF_TIMESTAMP_KEY` text should return true. These results should be identical before and after the rename.